The calendar window's constructor carries some needless noise. The month-change focus handler casts a value to the type it already has, and the session-ending hookup declares a one-use local just to reach the current application. Neither changes behaviour, but both make already-dense lines harder to read and may draw compiler or analyzer notes. The wanted outcome is tidier code with identical behaviour. Keyboard focus must still follow the same entry when the month changes, and ending the Windows session must still let the window close instead of going to the tray.

In the month-layout timer handler, `preserved` is already declared as a TextBlock from `Keyboard.FocusedElement as TextBlock`. Passing `preserved as TextBlock` to `monthLabels.Contains` repeats a cast that does nothing. I can drop it and pass `preserved` directly. The null case stays the same. When focus is not on a TextBlock, `preserved` is null and the same null goes into `Contains`. `preserved.Tag` is read only when `Contains` returns true, so `target` comes out exactly as before. Render and the refocus by matching Tag are left alone.

Further down, `Application app=Application.Current;` exists only so that `SessionEnding` can be subscribed on the next statement. I'll subscribe through `Application.Current.SessionEnding` directly and remove the local. Before that, I still need to check that `app` isn't referenced anywhere later in the constructor, because removing the declaration would break any such use. The handler stays the same: it sets `quitting`, and the Closing handler keeps honouring it so close-to-tray cannot cancel a shutdown.

I'm not restructuring these one-liners beyond this. Splitting them up would bury the cleanup in a large reformat and risk a behaviour slip in the focus-restore logic. Behaviour is meant to stay identical, so a test should pin down two things. First, focusing an entry label and then moving to a different month leaves focus on the label whose Tag is the same Entry, and nothing fails when focus was elsewhere. Second, raising SessionEnding and then closing with closeToTray enabled really closes the window instead of hiding it.